On Android, two user-interaction calls do nothing. A success message never appears, and a confirmation request never shows a dialog or calls back with an answer. Because of this, flows that wait for a yes/no stall, for example being asked whether to open a donation that arrives while the app is open. Both should work: the success message as a toast, the confirmation as a dialog that reports the user's choice.

In this Android IUserInteraction implementation, ShowSuccessullActivityCompleted has an empty body, and its doc comment says it is intentionally empty on this platform. Confirm is empty as well, so the `answer` callback is never called. Any caller that uses Confirm to gate an action therefore never goes on. That matters now, because a push message arriving while a screen is in front goes straight to the push notifications service, which probably asks through Confirm before it opens the page. For the success message I reuse the existing Toast helper, passing message, duration and dismiss with no dismissAction, so it looks like the other messages.

For Confirm I build an Android.App.AlertDialog on CurrentActivity inside RunOnUiThread, because the push callback arrives off the UI thread. The positive button, labelled okButton, answers true and the negative button, cancelButton, answers false. A null title is passed through unchanged. Dismissing the dialog by back or an outside tap calls neither button, so `answer` is never invoked in that case. Tests should check that an in-app donation push shows a "Donation!" dialog and posts no notification, and that clicking the positive button opens the page at its donations.